The validation result enums for the door-frame ("mawari") and door-body ("hontai") grids name their success value `NOMAL`. That is a misspelling of "normal", and it also does not say clearly that validation passed. Anyone reading a check like `chkRslt != ...NOMAL` has to guess what it means. The success member of both `VALIDATE_MAWARI_RESULT` and `VALIDATE_HONTAI_RESULT` should get a clear, correctly spelled name that reads as "no error". Every place that uses these results, including this view's grid-edit and cell-commit handlers, should still behave exactly as it does today.

In this view, the cell-edit paths for both grids follow the same pattern. When `logicalFocusChanged` is set, or the logical focus is `TATEGU_MAWARI` or `TATEGU_HONTAI`, the handler starts `chkRslt` at the enum's success value. It then calls `validationMawariData` or `validationHontaiData` for the record index. If the result differs from success, it sets `e.Handled = true` and reports the failure through `atMawariValidateError` or `atHontaiValidateError`. Two other branches run the same check without the cancel step and simply return when the result is not success. The success member is currently `NOMAL` in both enums.

The problem is purely about naming. `NOMAL` is a typo, and even spelled correctly, "normal" is vaguer than it should be for a validation outcome. I'm renaming the member to `NO_ERROR` in both enums. That fits what the comparisons mean: anything other than this value is treated as an error and blocks the edit. I considered keeping `NOMAL` as an obsolete alias next to the new name. I don't think it's worth it, because these enums appear to be used only inside the client project, and a clean rename lets the compiler find every reference for me.

Beyond this file, the enum declarations themselves need the rename. The validation methods that return the success value need it too, and they probably live in a partial class or helper elsewhere in the project. A full build will catch anything I miss. The one thing to check is whether any code depends on the numeric value or the string name of the member, for example through `ToString()`, serialization, or resource lookups keyed by the enum name. I need to look for that. The underlying value must stay the same, so I'll rename the member only and not reorder anything.

No logic changes, so existing behaviour is what tests should pin down. A valid cell edit on either grid should commit without being handled or cancelled. An invalid edit should still set `e.Handled` and show the matching validation message. The commit paths in the later branches should still return early on a validation failure.